In playerCarScript's car speed calculation, the local variable that holds the difficulty multiplier for the build-up and frenzy phases is called `tempBound`. That name does not say what it holds, which is the difficulty factor capped at 1.2. Please give it a name that states its purpose so the speed formulas read clearly. Speed behaviour must not change.

Right now the code copies `diffCarSpeedIncrease` into `tempBound` and clamps it to 1.2 when it reaches or exceeds that value. It is then used only as a factor in the two `totalCarSpeed` products, one for `frenzyModeStatus` and one for `buildUpFrenzyStatus`. The comment above explains that these phases speed up against a fixed base instead of stacking on late-run difficulty. The name `tempBound` hides that, though. It reads like a limit rather than a capped difficulty value, so you have to check the comment to follow either formula. I'll call it `cappedDifficulty`. That matches the comment's wording and makes each product self-describing.

This is purely a local rename, so I won't touch the `>= 1.2f` check, the clamp value, or the order of the factors. The `else` branch appears not to use the variable, but I'll confirm nothing further down the method still refers to the old name. A quick check that speeds stay the same would pin it down: with `diffCarSpeedIncrease` below, equal to, and above 1.2, frenzy and build-up speeds should match before and after. The frenzy example in the comment (about 0.654 per frame) should still hold.